PowerUpManager still checks the game type against the old nested GameInfo.GameType.Campaign value. The rest of the battle code now compares against the shared GameType.PVE, so this no longer matches or builds. Skill probability setup and PVE pickup handling need to keep working in PVE games.

PowerUpManager branches on GameInfo.gameType in two places. The constructor calls InitSkillProbabilitie only for that type. The pickup path has a block where, while recording, pickups are ignored: the item stays active and no skill is granted. Both branches test GameInfo.GameType.Campaign. Other code, such as BattleRoom, now compares GameInfo.gameType with GameType.PVE, so the old nested name is out of step. It probably no longer exists at all.

My fix is to point both checks at GameType.PVE and leave the logic inside them as it is. I am not adding a helper like an IsPVE property, because the neighbouring code compares the enum inline. I still need to look for other references to GameInfo.GameType in the rest of the project. A test should confirm two things in a PVE game: skill probabilities get initialised, and a pickup made while recording leaves the item active and grants nothing. Outside PVE, neither path should run.